On startup, the database channel settings for each hopper are matched on BucketNo before the hoppers have their numbers. Rows are silently skipped and the hopper settings never appear. The settings should be shown only after the hoppers are numbered, so every configured channel matches its hopper and displays correctly.

Right now, once the HelixSuctionSetting group exists, the code calls btc.GetMachineChannels and passes the result straight to ShowBucektMS. The comment there already says ShowBucektMS matches rows on BucketNo and skips rows with no matching hopper. The hoppers get their numbers from reading the suction setting group, and nothing here waits for that read. So the match probably runs against unnumbered hoppers and drops every row. A synchronous read would block initialisation. The group already supports AsyncRead with an AsyncReadComplete callback, so I chain on that instead.

Inside the completion handler I first run the existing ISubGroupSuctionSettingSyncReadComplete on the item values so the hoppers get their numbers. Then I load the DataSet and call ShowBucektMS. The whole thing is guarded by a null check on ISubGroupSuctionSetting, and the read uses DeviceGroup.TransactionID. If the group is null, nothing is shown, which is acceptable.

This inline lambda handler can't be detached, since no reference to it is kept. Since handlers are attached only to a newly created group, it should fire once per group, but that still needs a look. ShowBucektMS now runs on the callback thread, so I need to check whether it touches UI controls and needs marshalling. A test should confirm that ShowBucektMS always sees numbered hoppers and that matched rows display.